The certificate-signing code in the MiraRio namespace spells out full namespace paths every time it touches the certificate store, certificates or XML declarations. The store is opened the same way in three signing paths, and each one is a long, hard-to-scan line. The same paths appear again and again, so the real logic is buried. I want these spots to use the short type names the rest of the file can rely on, so the signing routines read cleanly. Behaviour must not change: same store, same open mode, same lookup, same messages.

There are three signing routines here: two sign XML and one signs raw data. Each builds an X509Store for "My" under StoreLocation.CurrentUser and opens it with OpenFlags.ReadWrite. Each then asks ClassMMXMLUtil.SerialNumberToCertificate for an X509Certificate2 matching CertificateNumber, and sets the "Certificado (...) não encontrado." message when that returns null. In the first routine, the XML's leading XmlDeclaration is removed when it is the first child. Every one of these type references is written as System.Security.Cryptography.X509Certificates.X or System.Xml.X, which makes the lines very long and hides the small amount of real logic.

Nothing here is broken. The need is readability. I plan to write X509Store, StoreLocation, OpenFlags, X509Certificate2 and XmlDeclaration by their simple names throughout these three blocks. For that to compile, the file must import System.Security.Cryptography.X509Certificates and System.Xml. I intend to touch only this file, so I need to check that those using directives are already at the top. If either is missing, it has to be added here, or the build fails.

Another option is a using alias for the long namespace, such as a short prefix. That still leaves a qualifier on every use and adds a naming convention nobody else in the file follows. Plain using directives plus simple names is the ordinary C# style and the lightest change. I am also tempted to switch the store handling to a using statement instead of try/finally. I am leaving that alone. The finally block already closes the store on the early null return, and the comment says so. Changing that control flow is a separate decision from a naming cleanup.

The real risk in shortening names is resolution. If MiraRio or any imported namespace declares its own X509Store, OpenFlags, StoreLocation or XmlDeclaration, the simple name could become ambiguous and fail to compile. Worse, it could quietly bind to that other type. The `is XmlDeclaration` check matters most here, because binding it to the wrong type would silently stop declarations from being stripped. I need to search the project for same-named types before trusting the short forms. Enum members like StoreLocation.CurrentUser and OpenFlags.ReadWrite must keep their current values, which they do if they resolve to the framework types.

Since this is meant to be behaviour-neutral, tests should pin down what these routines already do. A missing certificate serial should produce the exact "não encontrado" message in SignXmlMessage or SignDataMessage. The store should still be closed on that path. XML whose first child is a declaration should have it removed before signing, while XML without one is left intact. A successful sign with a known certificate should produce the same signed output as before. If those pass and the build is clean, the rename has not shifted any type binding.